Across the Developer and CallaNo code, string values are converted to strings again, for example `.Text.ToString()` on list view subitems, `.Value.ToString()` on XML attributes, and casts of `CreateElement` results. This clutters the code and hides intent. Remove the redundancy without changing behaviour.

When a row is picked in lv_PACKAGE_Content, this handler sets cb_PACKAGE_Level and cb_PACKAGE_Module from SubItems[1] and SubItems[0]. It calls `.ToString()` on `.Text`, which is already a string. The call adds nothing. If the value were null it would throw a NullReferenceException, and any exception is caught by the surrounding catch and shown as the package error. A subitem's Text is probably never null in practice, so dropping the call should not change what happens. Selection still works by matching text against the combo items.

The same pattern runs through the XML readers: `Attributes[...].Value.ToString()` and a cast of `doc.CreateElement`, which already returns XmlElement. I'm cleaning up every copy in one pass rather than adding a helper, since a plain property access is the simplest form. There is nothing new to test. Existing behaviour should hold: selecting a row still picks the matching level and module, and the parameter strings built from attributes keep the same order and commas.